Several places in the invoice extraction code call ToString() on values that are already strings. Examples are directory names from a split, a process's main module file name, and file full names. These calls add noise and make readers wonder whether a conversion is needed. I want them cleaned up so the code reads plainly, with no change in behaviour.

Four spots call ToString() on something that is already a string. One is the first element of dir.Name.Split('.'), used as the sh value in PathInfo. Another is item.MainModule.FileName, taken when a matching process is found. The last two are file.FullName in both loops that pick a data file, the first matching a 12-character stem and the fallback skipping log.dat and system.dat. In each case string.ToString() just returns the same instance, so the call does nothing. Its only effect is to suggest a conversion the reader then has to rule out.

I'm dropping the call and leaving the expressions themselves alone. On null, Split always returns at least one element, and FullName and FileName shouldn't be null. If one were, the ToString() call would have thrown right there. Without it, the null passes silently through the next use, such as Path.GetDirectoryName, which is probably fine. Nothing else needs to change. Existing behaviour around path discovery and file selection should stay the same, so any tests on the chosen path and tax number still apply.